The battle tests reach their fights by writing static game state directly. They set the attack and guard hero ids, the stage id and the difficulty, then load the fight scene. Nothing checks the army page or the map, which are what a real player uses, so a broken hero button, stage button, difficulty tab or fight button would go unnoticed. The tests should choose heroes and enter stages by clicking through the menus as a player does. Only a stage the map never offers, such as a closed one, should be entered another way.

Today `Guest` logs in a returning guest and then writes `MainData.iMyHeroID` and `MainData.iMyDefHeroID` by hand. `Enter` writes `MainData.iNowStageID` and `MainData.pDifficulty` and calls `Application.LoadLevelAsync("S_Fight")`. The monsters test copies that setup inline and writes 0 as the attack hero. So every battle test skips the army page and the map, and depends on those statics being the only thing the fight reads.

That is the gap. A fight that starts this way proves the battle logic but not the path to it. The hero list, the attack and guard buttons, the stage entries, the difficulty tabs and the helper prompt are all untested here. I want `Guest` to open the army page with `Obj_BtnSetHero` and wait for the second hero group. It then picks the attack hero with `Obj_BtnAtkHero#1` and the guard with `Obj_BtnGuard#2`, and goes back with `Btn_Menu_Main`. A `bAttackHero` flag that defaults to true lets the monsters test skip the attack pick instead of writing 0. I'm not assuming those slots map to particular ids, so the assertions should still hold if the list order differs. I'll make sure they do. `Enter` should go menu, map, stage, difficulty tab if not Easy, `Btn_ToBattle`, then "fight without a helper". That sequence is useful in the shop tests too, so it belongs on `Play` rather than in this file.

A closed stage is the one place this cannot work, because the map offers no button for it. So the refusal test keeps the direct route of setting the stage id and loading `S_Fight`, with a comment saying why. It waits for "This stage is not open yet." and checks that `BtnSoldier0` is absent. It then has to dismiss the tip by clicking `P_Tip(Clone)` and wait for `S_MainScene`. The next `Fight` now starts from the menu, so it needs the menu to be there. The same applies to the test that lets the time run out. Before it opens the Iron difficulty and fights again, it has to leave the result. That means clicking `G_Story` and waiting for the score's `pBgBlack` to become clickable. Then it clicks `pBgBlack` twice with a short wait between, so the next entry begins from the map.

Several other places wait for the main page by looking for `P_Main(Clone)` in the show output. That can be true before the page has really started, or while the map sits on top. Those waits should use one check that the current base page is `P_Main`. That is what `ReturningGuest` already does, and it should become the shared check. The hero tests' `Open` likewise stops calling `ChangePage` and clicks the real button.

The tests should still pin down what they did before: the battle loads with soldiers for an open stage, and a closed stage is refused with no soldiers shown. They now also confirm that the picked heroes and the chosen stage and difficulty reach the fight through the UI. Without an attack hero, the guarded castle alone should still shoot down the monster waves.